The "Edit opening types" button appears in two opening-type ribbon groups. Both declare it as an ordinary large tool, though it is meant to be the group's headline action. Both places should declare it at the extra-large size, without changing how it draws today.

Both toolset builders create the EditDoorTypes button with the edit_door_32.png image and pass ToolSize.Large. One builder takes the caption from title and tooltip variables, and the other takes it from localized strings. The size argument says nothing about the button's role. I want it declared as extra-large. The ToolSize enum maps these named sizes onto the few sizes that are actually drawn. XLarge is already an alias for Large, and I am adding ExtraLarge as another alias for Large next to it. The sizes then carry intent while the rendering stays exactly the same.

I could reuse XLarge, since it resolves to the same value. I go with the spelled-out ExtraLarge, which the enum now offers beside it. Both builders have to change together, or the two ribbons will disagree about the same button. The other arguments stay as they are: the image paths, the empty string and the two True flags. A test should check that the button has the extra-large size in both toolsets and that the size still resolves to Large.